In the diffusion parameters PDF report, the "Elipsoide" line prints the wrong a and b values. It repeats the cylinder's axes (the same numbers as on the "Cilindro" line) instead of the ellipsoid's own a and b. Separately, the ellipsoid's b is computed from a stale value rather than from the ellipsoid's a. The report should show the same ellipsoid a and b that the window shows for the current Q, so the printed shape factors can be trusted and compared with the screen.

In the ellipsoid branch, I compute b from Q (txtQ), then a from factorForma, b, factorC and nwviscosidad, scaled by Q to the power 2/3. Then I set aQ to Q times aQ. That multiplies aQ by Q starting from whatever it already held. The second axis should be Q times the a just computed, so that is a plain typo. Because of it, aQ depends on an earlier state instead of on a.

The PDF loop has a second problem. After drawing the "Elipsoide" label, it draws aaxis and then caxis. A comment says these are the same numbers as on the Cilindro line. That is the reported bug: the ellipsoid row just repeats the cylinder geometry. I could recompute the ellipsoid values inside the PDF code, or read them back from the text boxes. The simplest and most consistent fix is to print the a and aQ variables the loop already holds. These are the values computed in the block above, which probably also fill txtElipsoidea and txtElipsoideb. I also replace the misleading comment.

Both values are formatted with "Standard" and then converted back with CDbl. What gets printed comes from the implicit conversion of a Double to a string, so I need to check that it matches the text in the boxes for a value like Q = 2. The label offsets still depend on the previous string's length, so positions only shift with the string length.

The report test should turn on the size factors option (chkFTamaño) along with points and diffusion. It should then take the PDF text after "Elipsoide" and assert that it contains the window's txtElipsoidea and txtElipsoideb text. That guards against the cylinder numbers coming back and against a wrongly computed aQ.